The helper that collects the font files to install has a confusing name and parameter. `str_filename(filesname)` suggests it takes or returns a single filename, but it actually takes a directory and returns a list of file paths. Rename both so a reader understands the call in `Main` at a glance.

Right now `Main` calls `str_filename(Environment.CurrentDirectory + "\\font")`. The method wraps the argument in a `DirectoryInfo` named `dr`, calls `GetFiles()`, and builds a `List<string>` that is handed to `InstallFont` one entry at a time. Neither the method name nor the parameter `filesname` says that a directory goes in and a list of paths comes out. That mismatch is the whole problem. I'm renaming the method to `GetFilePaths` and the parameter to `directory`, and leaving the body's logic alone.

The only caller that needs updating here is the loop in `Main`. I'll probably still search the rest of the project for other references, since the method is `public static`. Nothing changes at runtime: the same folder is read with the same `GetFiles()` call. A quick check that a test folder still produces the same list of files to install is enough to confirm the rename.